Our copies of the ValueTupleFormatter classes for five, six, seven and eight-plus elements are placeholders. Every Serialize and Deserialize call throws NotSupportedException with the message "Linked away". Any value tuple of five or more elements that resolves to one of these formatters therefore fails at run time, even though the types are preserved for ahead-of-time builds. These formatters need to actually work. They should write the same bytes as the MessagePack package's standard serialization for the same tuple, and they should read those bytes back into an equal tuple.

Right now each of the four generic classes in MessagePack.Formatters is marked with MessagePack.Internal.Preserve, so the closed generic shapes survive trimming in ahead-of-time builds. The bodies are stubs, though. Serialize and Deserialize for the 5-, 6-, 7- and 8-with-TRest arities all throw NotSupportedException("Linked away"). The NoInlining attribute only keeps the throw inside the formatter's own frame. The doc comments say this directly: any five-element tuple serialized through it fails at run time. So the types exist and can be resolved, but they are useless.

Reimplementing tuple packing in this file is not the work I need to do. The MessagePack package already ships ValueTupleFormatter types with exactly these generic shapes, and their wire format is the reference we want to match byte for byte. The problem is naming. Our classes live in the same namespace with the same names, so a plain reference to MessagePack.Formatters.ValueTupleFormatter would bind to our own type and recurse into itself. I'll add `extern alias MessagePackPackage;` at the top of the file and qualify the calls as MessagePackPackage::MessagePack.Formatters.ValueTupleFormatter<...>. Each member then constructs the package formatter and forwards to it. Serialize passes writer by ref along with value and options. Deserialize returns the result of the package's Deserialize, passing reader by ref along with options. The ref parameters have to stay ref so writer and reader state moves forward correctly for the caller.

I thought about caching one static instance per closed type instead of calling new each time. Forwarding through a fresh instance is the simplest and matches the existing one-line bodies, and these formatters are probably cheap and stateless. Still, that is an inference about the package type, so it may be worth a look. I'm keeping the Preserve attributes and NoInlining as they are. Only the comments change, so they describe the handing-on behaviour instead of the throw.

For the eight-element form, the class keeps its `where TRest : struct` constraint. The package formatter's constraint for the same shape needs checking to confirm it is compatible; I expect it is. Nested tuples in TRest, such as ValueTuple<string>, are resolved through options by the package formatter, so our wrapper adds nothing there. Null elements such as strings are also the package's concern.

Beyond this file, the project has to reference the MessagePack package under the alias MessagePackPackage. Without that, `extern alias` fails to compile. The test project already refers to this assembly through an alias named Graphics, because its types collide with the package's types of the same names. Whatever build wiring makes both assemblies visible there needs to stay consistent.

The test should pin down two things. First, a five-tuple mixing int, string, bool, double and long is serialized through our formatter, injected ahead of StandardResolver via CompositeResolver. Its bytes should equal the package's plain Standard serialization, and deserializing through our formatter should yield the same tuple. Second, an eight-element tuple whose rest is ValueTuple<string> should round-trip through our TRest formatter. That covers the smallest and the nested arity. The six- and seven-element classes follow the identical forwarding shape.